The COM wrapper types for the control, such as EVVOTIAClass and the _DORADC interfaces, set their interop attributes with bare casted numbers like (short) 6 and (short) 0. Readers must look up what each number means. I want these written with their meaning visible and behaviour unchanged.

On EVVOTIAClass, TypeLibType currently gets (short) 6 and ClassInterface gets (short) 0. Both attributes also have constructors that take the matching enum. So I can write TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FLicensed, which is 2 | 4 = 6, and ClassInterfaceType.None, which is 0. The metadata stays the same, and only readability changes. The Guid and the ComSourceInterfaces string stay exactly as they are. The enums live in System.Runtime.InteropServices, which the file probably already imports because it uses ComImport. I still need to confirm that it compiles.

The same pass covers the related files. In _DORADCEvents, 0x1000 becomes FDispatchable. In _DORADC, 0x1010 becomes FHidden | FDispatchable. In _DORADCEvents_Event, 0x10 becomes FHidden. InterfaceType 2 becomes InterfaceIsIDispatch, and the _DORADC doc comment that says "InterfaceType 2" needs rewording to match. While I'm there, I'll give the sink helper's parameters meaningful names instead of a, b, c, d. I'll also drop the redundant trailing returns and the (object) casts in the Equals calls. A reflection test should check that each type's attribute values equal the old numbers, so that any slip in the flag combinations shows up.